The test suite has two separate helpers for building scene objects in code. One makes inactive components, adds named children and sets private fields. The other adds UI components and child objects under a GameObject. They overlap, and each test file picks one or the other, so readers must learn both. Writers also have to guess where a new builder method belongs. I want a single helper that every test uses to put scene parts together. Every existing test should build exactly the same objects as before.

Right now this shop test builds its fixture through `Parts`. `Parts.Inactive<Shop>` makes the root inactive. `Parts.Child<T>` adds named children such as "ActionLabel", "Highlight" and the "Knight" tile. `Parts.Set(page, "_key", key)` writes a field by name, probably by reflection because it isn't public. The device-entry tests build their rows with `UiBuilder.Add<T>(GameObject, name)` and `UiBuilder.Child(GameObject, name, false)` instead. The two helpers do the same kind of job with slightly different entry points: one takes a Component parent, the other a GameObject. That split is the whole problem.

I'm merging both into one static class and moving every call site over to it. Keeping `Parts` and adding UiBuilder's methods to it would also have worked. So would leaving one class as a thin forwarder to the other. A forwarder keeps two names alive, though, and that is what I'm trying to get rid of. The name `Parts` also says little about what the class is for. In this file the change is a pure rename of `Parts.Inactive`, `Parts.Child` and `Parts.Set`. No argument or call order changes, so the tiles, pages and shop fields come out wired the same way.

The edge case is overload resolution once both method families sit in one class. `Child<T>(Component, string)` is generic and returns a component. `Child(GameObject, string, bool)` is non-generic and returns a GameObject. These should stay distinct, but I need to check that no call becomes ambiguous. Every other test file that uses either helper has to move too: the inventory, upgrade, ads and device tests at least, and probably more. The old helper classes then need deleting. No new test is needed. The existing ones, such as the shop tile tap filling the details, pin down that the fixtures still behave identically.